The FIBEX 3 object model in the FlexRay coding library still declares properties for content the FlexRay reader never uses. Examples are a connector's wake-up channel, a PDU's or signal's manufacturer extension, a signal's signal type, key-slot usage, the default value of a computation method, identifier values and diagnostic addresses. These properties make the model larger and harder to maintain, and the serializer has to build mappings for them. I want those classes to stay in the model but stop reading their content, while every FlexRay value that loads today keeps loading as it does now.

Right now several classes in this file map content the FlexRay path never touches. CONNECTORTYPE1 reads WAKE-UP-CHANNEL into a bool and pairs it with a WAKEUPCHANNELSpecified flag. The PDU class reads MANUFACTURER-EXTENSION at Order 3, after its SIGNAL-INSTANCES/MULTIPLEXER choice. The signal class reads SIGNAL-TYPE at Order 2 and MANUFACTURER-EXTENSION at Order 3, after CODING-REF. KEYSLOTUSAGE uses a choice over NONE, STARTUP-SYNC and SYNC, driven by an ItemChoiceType identifier. The computation-method default value reads V or VT. IDENTIFIER reads a nonNegativeInteger as a string, and DIAGNOSTICADDRESSES reads a string array. None of these feed FlexRay coding. Each one still costs serializer mapping and is more surface to keep in step with the schema.

I'm handling this the same way as the neighbouring files: keep each class and its XmlType attribute, and strip its body. Deleting the classes outright looks tempting, but other classes declare them as members. If I keep the outer element mapped, the serializer consumes it as a unit and skips its children. That keeps the ordered siblings after it readable. For members that are the last ordered element of their parent, I can drop the member itself. That covers MANUFACTURER-EXTENSION at Order 3 on the PDU, and SIGNAL-TYPE plus MANUFACTURER-EXTENSION on the signal. Nothing ordered follows them, so any unmapped trailing element is probably just skipped.

I need to confirm that no FlexRay code reads WAKEUPCHANNEL, KEYSLOTUSAGE.Item, SIGNALTYPE1, IDENTIFIERVALUE, DIAGNOSTICADDRESS or the default-value Item. The compiler will flag any direct use, but reflection or string-based access would not show up that way, so I'll search for them. Once KEYSLOTUSAGE loses its choice, the ItemChoiceType enum and the KEYSLOTUSAGENONE type may no longer be referenced anywhere. The same goes for MANUFACTURERPDUEXTENSION, MANUFACTURERSIGNALEXTENSION and SIGNALTYPETYPE. Each of these still needs a look before I decide whether it stays or goes.

One edge case is how the serializer treats unknown content. If the library subscribes to UnknownElement or UnknownNode events, or logs them, then content that is now skipped could start producing noise or failures. I'll check how the XmlSerializer is created and whether any such handlers are attached. Another is the Order attributes that remain. The PDU's Item stays at Order 2 and CODINGREF at Order 1, and their positions relative to earlier members are unchanged. Orders only have to stay consistent within each class, so removing trailing members should not disturb them.

Beyond this file, the same stripping runs through the LIN, MOST, revision, controller, schedule-table and project/elements classes. The comment on the "off the FlexRay path" block, and the summaries on the manufacturer-extension base and UNITSPEC, should describe the new intent: these types are mapped only so their content is skipped. With UNITGROUPS gone, UNITSPEC keeps only UNITS, unordered, so it is still read wherever it appears among the skipped siblings.

A test should build the serializer for the root type without errors. It should then load a FIBEX 3 FlexRay document that still contains WAKE-UP-CHANNEL, KEY-SLOT-USAGE with STARTUP-SYNC, a signal with SIGNAL-TYPE and MANUFACTURER-EXTENSION, and a PDU with a manufacturer extension. It should pin down that CODING-REF, the PDU's signal instances or multiplexer, and the elements that follow these skipped blocks in their parents all deserialize with the same values as before.